The filter web part breaks in several everyday situations. A saved query whose date value carries an extra attribute, such as IncludeTimeValue, no longer puts its values back into the right filter fields. A search term with an apostrophe comes back HTML-encoded. Choosing a predefined filter that someone has since deleted throws an error. The filter menu fails to render when no storage list exists. Text that is not a date in a date box should simply set no bound. The filter, the print view and the menu should keep working in all of these cases.

When a query is restored, the filter control pulls the field names out of filteredQuery with one regex and the values with a second, separate regex, then pairs them by index. The value regex expects `<Value Type="...">` with at most one character before the closing bracket. A value such as `<Value Type="DateTime" IncludeTimeValue="FALSE">` does not match at all. The values array then ends up shorter than the fields array, and every later value shifts onto the wrong field. The captured values are also taken raw, so an apostrophe that CAML holds as an entity reaches the text box still encoded. The same is true of the OR keyword and of the keyword put into the print-view URL.

I want one regex that anchors on each FieldRef and optionally captures the Value that follows it, with an empty string when there is none. I use it for both arrays so they cannot drift apart. I could loosen only the value pattern, but that would still leave two independent match lists that must happen to line up. Every captured value, including orvalue and keyword, then goes through WebUtility.HtmlDecode.

The menu has two separate failures. When doUseFilter names an ID that no longer resolves, FirstOrDefault returns null and the code dereferences filteritem.Title. In that case it should apply nothing and leave the caption at its default. AddMenuItems reads FilterStorage.DefaultViewUrl unconditionally, so the "Manage filters" entry should be added only when a storage list exists. I am in the code anyway, so the Enter-key handler needs a look: it tests event.key against 13 and calls a misspelled function, and it should use keyCode and doPostBackSearch. The Excel export file name uses hh, which should be HH so that exports made in the morning and evening differ. The comment about wp.Query is also wrong, because it is the same SPQuery object.

The tests should pin down the following. A search with "next week" typed into MinValueDate returns all three rows. A print-view query that combines a Geq with IncludeTimeValue and a Status Eq returns only the new "Baker's bread" item, so both values landed on their fields. A `{keyword}` query with "Baker's" finds that item, compared through HtmlEncode in the test's list of titles. Posting doUseFilter with an ID one past the saved filter leaves the caption "Predefined filters:". A page that holds only a FilterToolbarMenu, with no storage list, still renders "Save filter as".